The wrapper classes for linear, radial and angular dimensions have no way to be constructed. The native glue code needs to wrap an existing native dimension pointer, either borrowed from an owning object or owned by the wrapper and freed with it. Subclasses also need a way to start a wrapper that has no pointer yet. Today none of these is possible, so anything that returns or derives from these dimension types can't produce a managed object. These three types should support all three ways of being created, the same way the other annotation wrappers do.

Each dimension wrapper already declares `m_ptr`, `m_cptr` and `m_bDoDelete`, plus a private protected `SetPointers(cptr, ptr)` that stores the const and mutable pointers. But no constructor is declared in what I have of these classes, so nothing shows how those fields get set. The leader, text, annotation object and polyline wrappers are getting the same three-constructor set, so the pattern is plain. There is a subclassing constructor taking `ref SubClasser`, a borrowed-pointer constructor, and an owning constructor with a `handleDelete` flag.

I'll give `MRhinoLinearDimension`, `MRhinoRadialDimension` and `MRhinoAngularDimension` that same set. Each one chains to the annotation base with the pointer cast to `CRhinoAnnotationObject*`. Every level of the hierarchy tracks its own typed pointers, so the base has to receive the pointer too. Otherwise base-class methods would see null.

The borrowed form passes the pointer as the const pointer only, via `SetPointers(ptr, null)`. That leaves `m_ptr` null, so any mutating call that checks `m_ptr == null` will throw the const exception. That is the intended read-only behaviour when wrapping something owned elsewhere. In that form `m_bDoDelete` is false. The owning form sets both pointers, copies `handleDelete` into `m_bDoDelete`, and passes the flag up to the base as well. The subclassing form clears both pointers, because the native object presumably gets attached later.

The borrowed and owning forms call `SetOwnerReference(owner)`, which probably keeps the owning managed object alive for as long as the wrapper points into its native memory. The subclassing form doesn't call it.

I could write one shared constructor on the annotation base and have subclasses patch their own fields afterwards. But every other wrapper in this project declares these constructors per class, and each level has its own typed `SetPointers`. Sticking to the per-class pattern keeps the types consistent.

There are edge cases to keep in mind. A null pointer passed to the borrowed form simply leaves the wrapper const and empty. Setting `handleDelete` to false on the owning form still makes the wrapper mutable, and it just won't free the object. Anything that currently relies on these dimension types being constructible, such as duplicate methods or factory calls in the other pieces, still needs a check that it matches these signatures.

A test should wrap a native dimension through the borrowed constructor and confirm that a setter throws the const exception. It should also check that the owning constructor leaves the wrapper mutable with `m_bDoDelete` matching the flag. Finally, it should check that the base annotation wrapper sees the same pointer, so inherited methods work on a dimension instance.